Entering this room during the leave phase shows two countdown timers, one at x 400 and one at x 350, and both count down at once. Only one should appear. Also, empty cells on the topmost tile layer pass -1 as a tile index instead of being skipped. The other level scenes share this tile bug and need the same fix.

Today the room adds a CountDownTimerDisplay at x 350 when it switches to the "Get Out; Find Her Dropship Zone!" state. Its own comment says another one is already added at x 400 on entry during the leave phase. Both count down. Rather than hunt down and remove one of the two add sites, I'll guard this one: add the 350 timer only when GetEntities<CountDownTimerDisplay>() returns none. The entry path keeps its 400 timer, and the ordinary path still gets exactly one. A test should enter the room, step a frame and assert a single CountDownTimerDisplay exists.

The tile loader checks Gid != 0 for layerThree, but its final else branch calls layerFour.SetTile with Gid - 1 unconditionally. An empty cell therefore sends -1. I'll make that branch check Gid too, and apply the same fix to the other scenes with the copied loop. In the branch that adds AnneBelleHealth, I'll set _addHealth to true before the display is created. I still need to check what reads that flag, probably code that should only act once the alien health display exists. Separately, another room's lose check should also fire on PlayerHealth <= 0, not only on alien health, and the room-parameterised test should gain a RightHallway case.